The scripted Player helpers are duplicated across its partial files: this file's WalkTo and FightUntilClear overlap other walking and fighting helpers, so room plays can run two different routines. One path is wanted for walking and for clearing a room, with chapter narration kept out of Player.

Here, WalkTo points at the tile, writes a "Walk to" chapter line, clicks, then waits for the hero's turn. FightUntilClear, for up to maxTurns, shoots the nearest enemy in sight or waits, stopping once Managers.B.freeMove is set. The Player partial also holds FightToClear, which shoots when the attack reaches and otherwise walks toward the enemy. That copes better with enemies out of range, so FightUntilClear should go, and the chapter list's room plays should use the shared clear-and-leave routine instead. Of the helpers after it, only WaitTurn stays in this file.

Writing to the chapter log is the chapters' job. So Chapters gets its own small Walk step. It logs "Walk to {tile}", calls Player.WalkTo, then waits for the hero's turn. The hazards chapter uses it for the plate, embers and door. I still need to check that a single Player.WalkTo with that signature remains in the project once both copies I know of are gone. LeaveByPortal now relies on Player.StepOn, whose definition I also need to confirm. A test should run the hazards chapter and confirm three things: the plate opens the door, the embers burn the hero, and the hero ends up on doorPos. It should also check that each room play clears its room and leaves by the portal.